The game's five modes (Just Survive, Take All You Can, Chopper Rampage, Land Fury, Run Kid Run) are passed around as bare numbers 0 to 4. The menu buttons set the selected mode this way, the game manager switches on it to set up the level and award cups, and the help screen switches on it to show trophy targets. Nothing ties a number to its mode, so a reader has to count to know that 3 means Land Fury, and a slip in one place would silently break that mode. Give each mode a readable name used everywhere, with gameplay, saved cups and help text behaving exactly as they do now.

Right now the selected mode is a plain integer. The play button controller maps each button name to a literal 0 through 4 and stores it in Constants.SELECTED_GAMEMODE. The game manager switches on that value with cases 0 to 4, and each case calls levelScript.LevelSetup with the same literal. At game over it switches on LevelManager.gameType with the same literals to choose which score counts, which cup images to show and which PlayerPrefs keys such as "gamemod2_cup1" to set. The help screen manager switches on the mode to pick images and trophy text. The numbers carry all the meaning, and only comments say which is which.

The fix is to give each mode a named constant in Constants, next to SELECTED_GAMEMODE: GAMEMODE_JUSTSURVIVE, GAMEMODE_TAKEALLYOUCAN, GAMEMODE_CHOPPERRAMPAGE, GAMEMODE_LANDFURY and GAMEMODE_RUNKIDRUN. Every place that writes or tests a mode then uses these names. They have to be const int, not static readonly, because C# case labels need compile-time constants. Their values must stay 0 through 4 in the same order. LevelSetup gets the number, LevelManager.gameType is compared against it, and saved cup flags are keyed by mode. Renumbering would mismatch those and could orphan players' earned cups.

An enum is the other obvious choice. But SELECTED_GAMEMODE, gameType and LevelSetup's parameter all appear to be ints, so an enum would mean casts at every boundary or changing those signatures, which touches more code than this readability fix needs. Named int constants keep every type as it is. I also considered collapsing the first switch into a single LevelSetup(Constants.SELECTED_GAMEMODE) call. I'm keeping the switch because it has a deliberate property: a value outside 0 to 4 runs no LevelSetup and still moves on to GameScreen. A direct call would hand LevelSetup an unknown mode instead. So each case keeps passing its own constant.

Edge cases stay as they are. The out-of-range path still hits no case. The cup bands are untouched: for mode 0, a score of 100 earns nothing, 101 earns bronze, and 400 and 800 cross into silver and gold. Cup flags are still only ever set to 1. Help text keeps mode 0's double-apostrophe times and mode 3 still repeats mode 2's targets. I'm only changing labels, never conditions or bodies, and I'm leaving the "gamemodN_cupM" key strings alone, since their one-based numbering is persisted data.

Besides the game manager, the play button controller and the help screen manager switch to the names, and the constants need declaring in Constants. LevelManager probably also compares or stores gameType with literals and still needs a look. So does any other code that reads SELECTED_GAMEMODE or the mode numbers, so no bare literal is left meaning a mode.

A test should pin down that each menu button still stores the same integer as before, and that each constant equals its old literal. For each mode, LevelSetup should be called with that integer, and game over should show the same cup and write the same PlayerPrefs key at the boundary scores above. A value outside the range should still skip LevelSetup. The help screen should show the same images and targets for each mode.